In the hold and flick readers of FlightGameHooks, the local variable that holds the move's modifier object is named `force`. That name is misleading. The object is the whole HoldModifier or FlickModifier, and the same readers also compute real force values such as `holdForce` and `bodyForce`. Expressions like `force.headOffset` and `force.VelocityTreshold` read as if head offsets and break speeds were parts of a force. I want the variable to say what it actually holds, so both readers are easier to follow and review. Behaviour must stay exactly the same.

Both readers fetch a modifier with `bindings.Modifier<T>(routine)`. The hold reader uses `Il2CppRUMBLE.MoveSystem.HoldModifier` and the flick reader uses `FlickModifier`. Each stores the result in a local called `force`. From that object the hold path reads `ForcePercentage`, `GroundedForcePercentage`, `headOffset`, `VelocityTreshold` and `GroundedVelocityTreshold`. The flick path reads `holdForceScalar` and `headOffset`. Each field is converted with `Convert.ToSingle` under the invariant culture, and the two break speeds also pass through `Finite`.

The problem is only the name. `force` suggests a force quantity. It sits right next to `holdForce`, `holdGrounded` and `bodyForce`, which really are forces taken from it. A reader who meets `force.headOffset` or `force.GroundedVelocityTreshold` has to stop and work out that `force` is a container of tuning fields. Renaming the local to `modifier` matches the binding method it comes from and the type names, which makes the data flow obvious.

I'll keep the change to the local name and leave the binding call, the field names and the arithmetic alone. The misspelled `VelocityTreshold` fields belong to the game's type, so they stay as they are. Renaming `holdForce` or `bodyForce` instead would not help, since those names already describe their values correctly. Turning the modifier reads into a shared helper is a larger change than a readability fix calls for. Using the same name in both readers also keeps them consistent with each other.

The rename must reach every use in each method. That means the hold reader's five field reads and the flick reader's two. The new name must not clash with anything else in scope in either method. Nothing else in these methods declares `modifier` that I can see, but I'll let the compiler confirm it. Because these are method-local, nothing outside the methods depends on the name, so no other file needs to change.

No behaviour changes, so no new test is strictly needed. Any existing tests of these readers should still pass, including the values they produce: hold force percentages, head offsets, and break speeds clamped to 0 by `Finite` for NaN or negative input. On the flick side, the body point should still be the hands' midpoint and the scalar should still be divided by 1000. The one check that matters is that the build succeeds and that no stray `force` reference is left behind.